The StoryStatus domain service can't list a team's own statuses. Callers need the team's active story statuses, sorted by their Order, so team-specific status pickers and boards show the right choices in the right sequence. Today they get nothing team-scoped.

Right now the service has only its constructor. It stores the data retriever and resolves the StoryStatus asset type, and nothing uses either one. There is probably an interface that a sibling service also implements. That sibling covers the shared TestStatus and DefectResolution values and is getting its own Retrieve(Oid team), which ignores the team. This service needs the team-scoped counterpart.

I'll build a Query2 on _statusType and select each name in _attributes. I'll filter on Team equal to the given oid and on AssetState Active, and major-sort by Order ascending. Then I return the retriever's Assets. That keeps the sibling's query shape, so the two stay interchangeable.

Two edge cases: a team with no statuses should give an empty sequence, and closed statuses must be left out. A test should check both filters and the ordering, and that every attribute in _attributes is selected.